In the Mega Zorpy plushie minigame setup, the two plushies placed on Mega Zorpy are held in locals with unclear names: `in1`, `dec` and `striped`. Neither the names nor the comment about draw order says which plushie covers the tag and which is the second one elsewhere on him. Anyone tuning the layout or the layering has to reverse-engineer this. The setup code should read plainly, with behaviour unchanged.

Right now the method builds one Plush at Mega Zorpy's position plus the tag offset plus a small random jitter, and stores it in `in1`. It rotates `tagLocal` by a random angle between 120 and 240 degrees into a vector called `striped`. From that it builds a second Plush at 0.9 of that rotated offset, stored in `dec`. Both are appended after the loose `others`, so they draw on top. TopUnder scans from the end, so it finds them first, and `dec` wins where the two overlap. None of the three names says any of this. `striped` is especially misleading, because nothing is striped; it is only the tag offset rotated.

I'll rename them `tagPlush`, `secondPlush` and `rotatedTag`. Those names match the existing comments ("sits right over the tag", "a second one sits elsewhere on him"). I'll also rewrite the ordering comment so it uses the new names. I'm keeping everything else as is: the random ranges, the 0.9 factor, the colour indices, and the Add order of tagPlush then secondPlush. That order matters for drawing and for hit-testing. The locals are probably used later in the method, maybe for win checks or for picking the target plushie. Those uses need a look and must be renamed too, or the file won't compile. A compile plus a play-through should confirm the tag plushie still sits on the tag and the second one is still the topmost where they overlap.